When a swim race ends, the scene jumps straight to the award state, so the flow skips the usual end-of-game finish. That finish shows the person record and then the result, the way other events do. The swim event should wrap up consistently with the rest.

In SwimSceneStageMgmt, once the race finishes, the code saves the character log through CharLogSystem.SaveData when one exists. It then calls PushOneStageCommand with SceneStateChange targeting ESceneState.AwardState, passing 10.0f and 0.0f. The comment treats the 10.0f as a 10-second parameter that leaves the result on screen before the podium. In practice this bypasses the end state entirely, so swimming never shows the person record step that the other events show.

I'm switching the target to ESceneState.EndGameState and keeping 10.0f. There it probably selects sub state 10, the finish path that shows the record and then the result. That the end state then moves on to the award state on its own is an inference I still need to check in the EndGameState handler. Inserting a separate record step before AwardState would duplicate logic the end state already has. A test should confirm that finishing a swim race goes into EndGameState at the finish sub state, shows the record and then the result, and that the podium still follows.